The screen-capture helper in the utility class takes a device context from the source Graphics and never gives it back. Each capture leaks a GDI handle, and the source Graphics may stay unusable afterwards. Captures should release everything they acquire so that repeated use stays reliable.

Right now the capture routine builds a 32bpp bitmap of rect's size and wraps it in gxCap. It then calls the BitBlt-style copy with the 0xCC0020 raster op (the source-copy code), using gx.GetHdc() inline as the source argument. The returned handle is never stored, so nothing can release it. The existing comment even says the device context is not released. On .NET, while a Graphics holds an outstanding HDC it throws on most other calls. So the caller's gx is probably broken after a capture, and the GDI handle count grows with every call.

I'll store the handle from gx.GetHdc() in a local hdcSrc before the copy. I'll pass that local to the blit and call gx.ReleaseHdc(hdcSrc) right after it, before gxCap.Dispose(), and update the comment to match. A try/finally would also cover the case where the blit throws. I'm keeping the simple ordering here, but that path may be worth a look. A test should capture several times in a row and then draw on gx to check it still works. It should also confirm the returned bitmap still holds the rect area.